The stick, fire-button and frame-rate code in this MonoBehaviour is hard to read. Its locals carry names like tmp1, tmp2, tmp3, tmp4, tmp, tmpArray and vec3_1, so it takes effort to see which value is the vertical offset, which is the horizontal offset, and which is the axis step that gets shown. Each position update also builds a throwaway Vector3 before reading the real one. I'd like the locals to say what they hold so the code is easier to maintain. Stick movement, the axis readouts, the fire button and the troubleshooting markers must behave exactly as they do now.

Setupjoypad measures how far the pointer is from the stick centre. tmp2 is xpos minus 74 and tmp1 is ypos minus 92. If both are strictly inside ±83, it moves analog_stick to offsetx/offsety plus those offsets. It then runs two threshold ladders that turn each offset into a step between -6 and 6, and writes a step to analog_xaxis or analog_yaxis only when it differs from the cached ttx or tty. The confusing part is that tmp1 is the y offset and tmp2 the x offset, while tmp3 is the y step and tmp4 the x step. Nothing in the names says so, and the comment that explains the box test failing on reset refers to "tmp1 = -92". Setupfirebutton uses the same tmp1/tmp2 pattern around 462 and 70. Update uses tmp for the frame rate and tmpArray for Input.touches.

The problem is only naming. I'll rename tmp1 and tmp2 to yFromCentre and xFromCentre, tmp3 and tmp4 to yStep and xStep, tmp to frameRate, and tmpArray to activeTouches. The stick comment that mentions tmp1 has to change with it, or it will point at a variable that no longer exists. I'm keeping the declaration order (y, then x) and the separate zero-initialise-then-assign lines. Changing those is cosmetic, and keeping them makes it easy to confirm that each rename maps one-to-one.

Every vec3_1 block follows the same pattern: create new Vector3(0, 0), overwrite it straight away with a transform's localPosition, change one component, and assign it back. The initial constructor value is never read, so I can declare the local directly from localPosition and call it newPos. var still infers Vector3, so the type doesn't change. I considered collapsing each pair of y-then-x writes into a single assignment. However, the code re-reads localPosition between the two writes, and I'd rather not change the access pattern in a pure rename. A tidier helper for "set one component of localPosition" is also possible, but that adds surface area this pass doesn't need.

Scoping needs a check. In Setupjoypad, newPos appears in two sibling if blocks. In Setupfirebutton, it appears in three sibling branches of the nested if/else. In Update, it appears inside the troubleshooting branch. Each is its own block, so the new name doesn't clash, and frameRate and activeTouches live in separate branches too. In Start, one newPos is reused for both markers, just as vec3_1 was. The threshold ladders stay exactly as they are. The ordered overrides, the dead zone, and the -123 starting check are all untouched, and so is the x ladder's extra -50 check that the y ladder lacks. Whether that asymmetry matters is a separate question, not something a rename should quietly resolve.

Nothing outside these methods should refer to these locals, because they are method-scoped. The public fields such as ttx, tty, offsetx, offsety and offsetz keep their names, so any scene or inspector references are unaffected. No other file needs to change.

A test should pin down that behaviour is identical. With xpos and ypos both 0, the stick should return to offsetx/offsety and both axis texts should read "0". An offset of 27 on either axis should give step 2, and offsets inside the dead zone should give 0. Offsets outside the ±82 box should leave the stick and texts unchanged. The fire button should read "1" inside its ±99 box and "0" outside it, with z shifted by 0.1. With troubleshooting on, xpos 100 should place the X marker at 126.